When a user opens a discussion whose topic description contains an ampersand (or another XML-special character), the description update that runs during loading either fails or stores a broken description. The text should come back exactly as entered, for example "Poster & flyer", with the colour information still after it. The same code path also leaves a source file handle and cropped tile images undisposed, and these should be released.

The topic update builds its XML by joining strings: m_DiscussionID goes straight between the TOPICID tags and txtDescription between the TOPICDESCRIPTION tags before the result is passed to Discussion.UpdateTopic. txtDescription holds plain text, so "Poster & flyer" yields a bare "&" and the update XML is malformed. I will wrap the description in System.Security.SecurityElement.Escape. It escapes &, <, >, quotes and apostrophes, and it is a one-call fix in the one spot where text is put into markup. Rebuilding this tiny fragment with an XmlDocument would be more code for the same result. The ID is a number, so it can stay as it is. A test should create a discussion whose stored description is "Poster &amp; flyer", call GetDiscussion, and check that the stored TOPICDESCRIPTION text starts with "Poster & flyer$AL$". That shows the ampersand survives as a literal character and the colour suffix is still appended.

While I am in this file I will also fix two resource leaks. The BinaryReader used for IsConsolidatedFile is never closed, so the source file stays open while the same path is reopened for reading later. I will store the result in a local and close the reader in a finally block, so it closes even if the check throws. Closing it should also close the underlying FileStream. In the tiling loop, croppedRectangle is never disposed. Its bytes are already copied into obsImageTile, so I can dispose it once the inner work is done.